The simulator's UI tests miss two behaviours users depend on. In the watch tab, a value change should stay highlighted through a following refresh that finds no new change, so it is not lost after one tick. In the hex view, importing a binary file at a non-zero register offset should write its bytes as big-endian words starting at that offset. Both need regression coverage.

The watch test already writes a holding register, fires Timer_Tick, and checks that the displayed value updates to 4242. It never checks the highlight. I want to write 7 to register 3, tick twice, and assert two things: the value shows "7", and the value cell's BackColor is still Ui.Changed. The second tick is what matters. It finds nothing new, so a refresh that clears the colour whenever nothing changed would fail the test. I find the value column's index through the _colValue field rather than hard-coding it, so a column reorder does not break the assertion.

For the hex control, I set _numOffset to 100 and import a four-byte temp file of 0x12 0x34 0x56 0x78. Reading registers 100 and 101 should give 0x1234 and 0x5678. That pins both the offset and the high-byte-first order, and it is placed after the existing edit at register 1. ImportBinary opens a file dialog, so I need the dialog-driving code the log-export test writes inline. I am moving that into a shared OnFileDialog(path) helper and pointing the export test at it, which also removes that file's System.Reflection import. I delete the temp file right after the import, before asserting.